When someone other than the record's creator updates an attendant record, the update is handled wrongly if the config lookup for the updating user returns an empty list instead of null. That case is treated as if the user had a permission entry. An empty result should count as "no entry", so the creator/active-user check still runs. The same pattern appears in many other model files.

When the updater differs from the creator, this method calls DTO.Config keyed on attendant.UpdatedBy. If the result is not null, it returns current right away. The problem is that DTO.Config probably returns an empty list, not null, when nothing matches. Because of that, the non-null test passes almost every time, and the later DTO.UserData lookup on current.CreatedBy (IsActive, not IsDeleted) is skipped. The early return should only happen when at least one Config row actually exists.

I'll add a Count > 0 condition next to the null check. I'm not changing DTO.Config to return null on no rows, because many callers across the models use the same null-or-count idiom, and changing the return would affect them all. The same one-condition fix goes into every sibling method that uses this pattern, including the inverted form "== null || Count == 0". A test should cover three cases: an empty config list, where the user-data check must run; a non-empty list, which returns early; and null, which keeps the current behaviour.